The hex/decimal/text converter in FlashNBurn mangles bytes above 127. In the text box they show as '?', so the text no longer maps back to its byte values. Typing a trailing comma or clearing the decimal box also breaks it, because an empty item is rejected. These are normal steps while typing, and the converter should handle them. All three boxes should stay consistent for the full 0–255 range.

Today textBox1_TextChanged and textBox2_TextChanged turn the parsed bytes into chars with Encoding.ASCII. That keeps one char per byte, but any byte above 127 becomes '?', so 0xC8 shows as '?' and not as the char with code 200. Switching to ISO-8859-1 keeps the one-char-per-byte alignment with Tableau. Each char's code then equals its byte, which is how CharToBytesArray reads it back. UTF-8 is no good because it does not map one char to one byte. DecToBytesArray splits on ',' and treats an empty item as an error, so "65, 200," or an empty box fails. I'll skip empty entries instead, so "" gives no bytes and "65," gives {65}, and I'll fix its summary to say so.

The existing test only checks one input. I'll rework it to set a box and capture all three boxes after each step. It should cover "41, 42", a high byte via "41, C8" giving "65, 200" and "AÈ", a trailing comma in textBox2 that leaves the other boxes unchanged, and clearing textBox1 so every box goes empty.